When a game saved mid-mission is loaded back, units do not come back to the positions they held at save time. The saved state should restore where each unit stood, so that loading a save returns the mission exactly as it was left.

GetFields walks a type's base chain, stopping at any type in FieldsNonSerialized or any type whose namespace is "UnityEngine". That check is meant to cut off engine base classes such as Object, Component and MonoBehaviour, which hold no game state. But it also matches the engine's value types. For Vector3, Quaternion or Color the loop breaks on the type itself, the chain stays empty, and no fields get written. A server position stored as a Vector3 is therefore saved as nothing and reads back as a default value. I keep the namespace cut-off but apply it only to classes, by adding !t.IsValueType. That way engine structs are walked like any other struct. I prefer this over listing each engine struct by name, because any engine value type is plain data. The summary comment needs the same note.

Existing saves probably lack these fields, so reading older saves still needs a look. A test should save in a mission and load it back from the main menu. It should then check that the same units exist and that each one stands within a small distance of its saved ServerPosition. For that check to mean anything, the server must not step between start and load. So the pause has to take effect before gameplay begins, not after initialization.